In the desacordo de prestação de serviço event block, the local variable holding the automatic events is misspelled as "evtDesacodordoPrestSrv". The misspelling makes the code harder to read and to search for. It should be spelled correctly, and processing of these events must stay exactly as it is now.

Inside the EventoDesacordoPrestacaoServico region, the result of MDE.BuscarEventoAutomatico is stored in a list named evtDesacodordoPrestSrv. It is then checked with Count() > 0 and grouped by grupodocumento, empresadocumento and filialdocumento before the loop builds cGefu. The name has an extra "do" and does not match the region name. Anyone searching the code for "Desacordo" will not find this variable. I am renaming it to evtDesacordoPrestSrv at its declaration and at both places it is used: the count check and the foreach. It is a method-local variable, so nothing outside this method depends on the old name.

The arguments passed to BuscarEventoAutomatico stay the same, as does the grouping key and the loop body. Behaviour should not change. The call passes EventoMDfe_EncerramentoSEFAZ even though the region is about desacordo. I cannot tell why, and it needs its own look rather than being mixed into a rename. The same misspelling may appear in other files, which I still need to check. No new test is needed: the code must still compile, and existing tests of event processing should pass unchanged.